There is no test coverage today for the reload tutorial box. The wanted test checks that it stays hidden while the clip is still comfortable, appears with the reload tutorial text once the clip gets low, and disappears after the player swipes to reload. The screen dump the tests read also needs to list any visible tutorial boxes, so their text can be asserted on. Without this, the tutorial could break without anyone noticing.

The weapon tests already cover forced reloads and swipe reloads, but nothing checks the floating reload helper. GameHost.Screen() reports things like pickups and the kill-cam, yet it says nothing about tutorial boxes. So I will make Screen() walk every HUDFloatingTutorialBox and, for each one where IsActive() is true, print a line made of "tutorial", the box's name and its Label text. Reading the box directly is useful too, but going through the screen dump checks what a player would actually see, and it keeps the assertions in the same style as the other tests.

The test starts the first mission and finds the box on the "HUD_ReloadHelper" object. It fires five shots at s_Sky and checks the box is still inactive. After a sixth shot it checks the box is active and that the screen contains the STR_TUTORIAL_RELOAD text. The exact point where the clip counts as low is probably set in weapon or tutorial config, and that still needs a look to confirm the five/six boundary. Last, a horizontal swipe and a one-second wait should deactivate the box and leave no "tutorial" text anywhere on screen.